After a tutorial finishes, keyboard shortcuts stop responding because key input is no longer handled by the shortcut manager. Once tutorial mode is turned off, shortcuts should work again as normal, so players are not left without keyboard controls.

Right now IsTutorialModeOn is a plain auto-property, so switching it off only flips a bool. Key handling goes through a subscription of OnKey to UICamera.onKey, and during a tutorial that subscription probably gets dropped somewhere, or never gets set up. Nothing restores it when the tutorial ends. Because the flag is the one point every tutorial exit goes through, I'll turn it into a property with a backing field (m_isTutorialModeOn) and re-register OnKey in the setter whenever the value becomes false.

To keep things idempotent I'll unsubscribe before subscribing. That way repeated false assignments, or a handler that is already attached, never leave OnKey registered twice. I only do this when current == this, so a stale or non-active manager instance cannot hook itself into UICamera. Setting true leaves the subscription as it is. A test should pin down that after switching tutorial mode off, a key press calls OnKey exactly once, and that it does so even if the flag is set false several times.